The palette view window leaks its dialogs. Cancelling the save dialog skips disposing it, and the colour picker dialog is never disposed. Double-clicking a colour swatch to edit it can also leave a pending single-click selection that fires later. Dialogs should always be released, and a double-click should only edit.

In the save handler, `sfd.ShowDialog()` is followed by an early return on `DialogResult.Cancel`. That return comes before `sfd.Dispose()`, so a cancelled dialog is never disposed. I'll read `FileName` and dispose the dialog first, and only then check for cancel. The write and `Close()` run only after that check, so cancelling still leaves the window open as the comment says. Moving the check is simpler than adding a second dispose call inside the cancel branch. The `ColorDialog` created in the double-click handler is never disposed either, so I'll dispose it once the result has been applied. A try/finally would be more robust, but the handler is short.

The double-click handler also ignores the click timer. The first click of the pair probably armed `clickTimer` and recorded `lastClicked`, so the selection would fire after editing. I'll disable the timer and reset `lastClicked` to -1 before opening the dialog. A manual test should check three things: a double-click edits the colour without selecting it, a single click still selects, and cancelling the save leaves the window open without writing a file.